SceneForm no longer builds. GlobalDefine is now a type that holds nested definitions such as UIFormName, not a namespace, so the plain `using GlobalDefine;` import fails. UFUnityTools.GetScreenCorrectValue also appears to take a second argument now. The scene list screen is a required part of the menu flow, so it has to compile again. Its behaviour should stay as it is: the back button, the event listeners and the scaling of the center content.

SceneForm imports GlobalDefine as if it were a namespace and writes GlobalDefine.UIFormName.MenuForm in the back button handler. The same qualified name appears in the UI_OnUIFormShowClose listener registration. The new forms, FirstPurchaseForm and GameEndForm, use UIFormName bare and reach other members as GlobalDefine.GoodsType. That suggests GlobalDefine is a class with nested types, which a static import brings into scope. So I switch the import to `using static GlobalDefine;` and drop the qualifier. Keeping the full name would also compile once the import is fixed, but the short form matches the surrounding forms. The generic arguments in AddListener<UIFormName, bool> must still name the same enum the UI manager broadcasts with, or the handler probably never matches. That needs a check against the broadcaster.

OnStart scales Content/Center to Vector3.one times GetScreenCorrectValue(1.5f). The helper probably now requires a second value. I pass 1f, which I expect is the neutral choice that keeps the old result, but I still need to confirm this against the helper's new signature before relying on it. A check should cover three things: the form compiles, the back button still opens MenuForm, and UIFormShowCloseHandler still fires when other forms open and close. The center scale should also stay unchanged at the usual resolutions, so the fixed 285x333 scroller looks the same as before.